Allocation keys (Umlageschlüssel) are identified across the library by bare integers such as 6, 11, 13, 14, 15 and 16. That includes the calibration-expiry check, which decides which keys count as relevant. Nobody can tell from the code which key a number stands for, and a wrong digit compiles without complaint. I want every place that compares or switches on an allocation key id to refer to it by a readable, shared name. Behaviour must stay exactly as it is today.

In this manager, the calibration-expiry check filters the meter list `zus` to those whose `UmlageschlüsselId` is 6, 11, 13, 14, 15 or 16. Null entries are skipped. If any filtered meter is on key 15 or 16, it appends a synthetic `Zähler` carrying key 14, so that total water consumption is always flagged alongside cold or warm water. It then returns the distinct key ids. The logic is correct, but the numbers carry no meaning. The comments even have to explain that key 14 is the sum of keys 15 and 16. Key ids appear as literals in the consumption helper, the special-levy view model, the billing checks and the cost distributor.

I am adding a `using Lib.Constants` and replacing each literal with a named id from `UmlageschlüsselIds`: HeizkostenVerbrauchseinheiten, Stromverbrauch, Wärmezähler, WasserverbrauchKalt, WasserverbrauchWarm and WasserverbrauchGesamt. I use plain constants rather than an enum because `UmlageschlüsselId` is an int on the model and probably maps straight to the database. An enum would force casts at every comparison. Other files use these ids as `case` labels, so the names have to be compile-time `const int` values, not static readonly fields.

The mapping must be exact, because a swapped name changes results silently. A test should pin down the current behaviour. Meters only on keys outside the six yield an empty list. A key-15 or key-16 meter yields that key plus 14. Several expired meters on one key still yield that key once. Null meters are ignored. The same id-by-id check applies to every other file where literals are replaced. Any remaining literals, such as `case 13` in the view model, still need a look to confirm which key they mean.